The display plugin's pair type breaks when either member is null. Equality and hashing throw, and comparing against a null pair throws too. Pairs holding nulls should compare by value and hash consistently, and a null other pair should simply be unequal. This matters because nearby chart settings code now relies on value comparison.

Right now `Tuple<T1, T2>.Equals` calls `this._First.Equals(other._First)` and the same for `_Second`. That throws whenever `other` or this pair's First is null, and also when its Second is null and the First members match, which the comment states more broadly. `GetHashCode` calls `GetHashCode()` on both members, so a pair with a null member throws there as well. I'm guarding `other` with `ReferenceEquals` and comparing members through the static `object.Equals`. That helper treats two nulls as equal and a null paired with a non-null as unequal, and otherwise defers to the member's own `Equals`. For hashing, a null member contributes zero, which keeps the hash consistent with `Equals`. I'm leaving the XOR combination and its symmetric collisions as they are, because they are already documented.

The `ChartSettings` comparison is being tightened in the same pass, so the axis and threshold flags now really count. A test should check that two `(null, "b")` pairs are equal and have equal hash codes. Alongside that, it should cover the stricter chart settings behaviour.